Rendering a PDF page in time slices, by calling the page element's continue-loading method repeatedly, gives different output from rendering it in one pass, and callers have no reliable way to tell when loading is complete. Also, rectangles drawn after a `cm` transform, for example inside a form XObject, land in the wrong place. Sliced rendering should be complete, detectable, and match the single-pass result.

In the sliced loading method, when the element is still empty it fetches the page content into `_binReader` and runs `RunLoop` with the timeout. It never loads the header first, which the full render path probably does, so sliced rendering can start without page setup. It also returns RunLoop's result without storing it, so `IsFullyLoaded` never turns true and a caller looping on it cannot stop. I'll call `LoadHeader()` before fetching the content and assign RunLoop's result to `IsFullyLoaded` as well as returning it.

In the fast path for axis-aligned rectangles, the renderer's `Transform` is set from `_renderTransform` alone, so the current graphics-state matrix from `cm` is ignored. I'll multiply `_gState.Matrix` by `_renderTransform` and test that product for identity, not just the render transform, while still adding the page XOffset and YOffset. Tests should compare a sliced render using a tiny timeout against the expected call list, including rectangles moved by `cm` inside a form, and check that more than one slice was needed.